The N4916B driver cannot yet stand in wherever a de-emphasis signal converter is expected, so code written for a JBERT with built-in de-emphasis cannot use a standalone N4916B. It should support connecting, setting the clock edge and output settings, and disconnecting through that shared contract.

Today VFAg4916B only has its own methods, such as SetDeEmphasisValuePercent. The VISA base class can connect, but it cannot let go of the session. I will define a de-emphasis converter interface with the JBERT coupling and polarity enums, and have VFAg4916B implement it explicitly. The connect and disconnect calls will delegate to the base Connect and to a new virtual Disconnect that clears m_session, so Connected reads false afterwards. The file that implements the interface needs the VisaInstrument namespace.

One edge case is the polarity enum. jbPositive aliases NORMAL, so sending the enum name would send NORMAL. SetDeEmphasisClockEdge therefore has to map the edge to the SCPI POSitive or NEGative keyword. A test, run with DoNotConnect, should connect through the interface with reset and identity query. It should then check that a 20 percent setting reads back as "80PCT" on POSTcursor1, that the edge reads "POSitive", and that Connected is false after disconnecting.